Bracket positions and tooth axes are loaded from a model folder that comes from a global model-test status. They should come from the folder of the case that is actually open, so that the case's downloaded BracketsAxis.bax and tooth-axis files get picked up reliably.

Right now ReadBracketPositions builds its path from ModelStatus.ModelTest.CurrenFolder by string concatenation with "\\BracketsAxis.bax". LoadToothAxis takes its currentModelFolder from that same global. That ties both loaders to whatever global test state happens to be set. I can't see here what sets it, and that probably needs a look. The case's files are unpacked into %TEMP%\AViewer\<case>, and MainViewModel now exposes that as CaseFolder. Both loaders should read from there. I'll use Path.Combine rather than string concatenation so separators are handled correctly. The using static TorviLio.AtachmentItem import looks unused afterward, so I'll drop it, but I need to confirm nothing in this file still relies on it.

ParseBracketsAsync returns null when the file is missing, so callers of ReadBracketPositions still have to handle null. A test should check that with a given caseid, a BracketsAxis.bax placed in the temp case folder gets parsed. It should also check that an absent file gives null rather than throwing.